Across the licence tests, and in the rule and download tests too, nearly every test opens the window, picks a mode, writes the installed versions and enters the licence key using the same three or four lines in the same order. Any change to that startup sequence has to be made in every test. The tests also read longer than they need to, and the setup hides what each one actually checks. One short way to express "the window is open and licensed in this mode, with these versions installed" is wanted.

Each licence test now calls Starten, then Modus with "Update", then sometimes ComputerVersionen on the folder Modus returns, then LizenzPruefen with "MUSTER-1001". One test skips ComputerVersionen and calls Modus on its own. The rule and download tests repeat the same pattern and keep the folder in a local variable, Ordner. Nothing about the repetition is wrong, but it is noise, and it is easy for tests to drift out of order.

I want a single helper in the Hilfe module that runs Starten, Modus, ComputerVersionen when versions are given, and LizenzPruefen, in that order, and returns the folder. Taking the version lines as a ParamArray matches how ComputerVersionen is already called, so call sites stay readable. When the array is empty the helper must skip ComputerVersionen, because it would otherwise write an empty Versionsupdate_Info_Computer.txt. That would differ from the installation tests and the one update test that never wrote the file. Returning the folder lets the rule and download tests keep their Ordner variable. The licence tests can simply ignore it. I considered a Sub plus a separate call to fetch the folder, but returning it is simpler.

Setup that goes before Starten, such as ServerDateien or an extra ServerDatei, stays in the test, because it has to run first. The tests themselves are the check here. Each assertion should pass unchanged, which shows the helper reproduces the old order of calls exactly, including the case with no installed versions.